The spread engine's data-access layer no longer builds against the current shared DB library. The pair-cross data class still asks for database accessors by the old DBN names, which no longer line up with the library's definition and common databases. It also imports namespaces the project no longer references. I want this class to build again and to keep talking to the same logical databases: definition data for the asset-cross priority queries, common data for asset-group and static-field lookups. Until it builds, nothing in the market services spread engine can ship.

DB_PairCrosses is an internal, serializable class that keeps a single IFINIQDBAccess in oConn. Each query method first checks whether oConn is null. If it is, the method gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN value. The asset-cross priority order methods and the first query method pass DBN.DEFINITION. The asset-group and static-field lookups pass DBN.COMMON. The file also has using directives for PelroRio.NDLib.Common and PelroRio.DataContracts.Core.

The sibling data classes in this folder are all moving to the same two DBN members: DefinitionDBName and CommonDBName. The old spellings there were BUSINESSDB, Financial, Security_OPTIQ and CommonDB. Three of them are also dropping NDLib or DataContracts imports. So the DB library probably now exposes only these two accessor names, and the old assemblies are probably no longer referenced. That leaves this file with unresolved identifiers. The fix here is a direct rename: every DEFINITION becomes DefinitionDBName and every COMMON becomes CommonDBName. I keep the split between definition and common exactly as it is, so no method changes which database it reads.

I am not going to add a local alias or a shim constant that maps the old names onto the new ones. That would hide the mismatch and leave this file out of step with its siblings, which already call DBN.DefinitionDBName and DBN.CommonDBName directly. I will drop the two imports instead of adding references back. The rest of the file compiles against PelroRio.SVCLib.Core.DB and the spread engine namespace alone, and I will confirm that nothing in the body still depends on NDLib.Common or DataContracts.Core.

I am also making the class partial. Another part of DB_PairCrosses probably lives, or is about to live, in a separate file in this namespace. A non-partial declaration would collide with it. I need to check the project for other declarations of the class and make sure they agree on accessibility and attributes. Serializable on one part applies to the whole type, so that part is fine.

There is one thing to keep in mind while checking behaviour. Because oConn is cached on the instance, whichever method runs first on an object decides which accessor every later call on that object uses. A definition query followed by a common lookup on the same instance will reuse the definition accessor. The rename keeps that pattern as it is, so any difference there is not caused by this work. It is still worth a separate look to see whether the SQL in the common lookups fully qualifies its database names the way the sibling files do with PELRORIO_DBN.Instance().

The other spread engine DB classes change together with this one, and any remaining users of the old DBN names elsewhere in the project will need the same treatment. A full build of the project is the first check. Beyond that, a test should pin down the mapping per method. The asset-cross priority and pair-cross methods should request the definition accessor on a fresh instance, and the asset-group and static-field methods should request the common accessor. That way a future rename cannot silently swap them. A second test should construct the class when it is split across files, to confirm that the partial declarations merge cleanly.